When invoice line items are loaded from the database, the show-on-invoice flag is copied straight from the raw row value. Depending on how the column comes back, this assignment can misbehave or fail. The flag should always load as a plain integer, so that invoices build reliably and only the intended lines appear.

In the loop that fills each objLineItem from the data table, most fields are copied straight from dt.Rows(i).Item(...) with no conversion. That includes flag_show_on_invoice. The row item is an Object, so the assignment relies on VB's late-bound implicit conversion. What it ends up holding depends on the column's provider type, which could be a bit or boolean, a byte, or a short. The property is probably meant to hold a 0/1 integer, like the neighbouring checks such as flag_hourly_fee = 1. I want that field to be an explicit integer.

I'll wrap just this one assignment in CInt. I won't rework the whole block, and I won't change the query or the property type, because that would touch callers I haven't checked. One edge case is a DBNull value: CInt would still throw on it, so I need to check whether the column can be null. If it's a bit column, CInt(True) gives -1, not 1. Code that compares the flag to 1 would then treat shown lines as hidden. That is worth checking too, and a test should check the loaded value for both flag states.